In the gameplay state handler, the shared local `batterTeam` is misleadingly named. Several states use it to hold the fielding side: the pitcher-info dialog, the change-pitcher popups and the pitcher selection popup all put the pitching team in it. A comment even warns readers about this. There is also a second local, `batterTeam2`, in the at-bat setup, which exists only because the first name was taken. I want the variable names to say what they hold so the pitcher logic can be read without tripping over them. Game behaviour must not change.

The state switch declares two locals before it starts, `inningString` and `batterTeam`, and several cases share them. The comment above them says every case that reads them must assign them first. In STATE_CHOOSE_ATHLETE_AS_PITCHER, `batterTeam` gets the home team in the top half and the visiting team otherwise. That is the fielding side, and a comment there admits the name is wrong. The change-pitcher case and the pitcher selection case use it the same way. They pick the visiting team when InningHalf is Middle and the home team otherwise, then pass it to IsPitcherOnTeamFatiguing, GetPitcherFatigueLevelString and the HUD popups. The pinch hitter and pinch runner cases do use it for the batting side. In the case around `MakeBatterTapHome`, though, a separate `batterTeam2` is declared because the shared name is already in scope.

So the shared local really means "the team this state cares about". Sometimes that team bats and sometimes it pitches. Using a batting-specific name for both makes the pitcher code look like it checks the batter's team, which a reader will take for a bug. The numbered `batterTeam2` only exists because of that collision.

One option is a separate local per case, such as a `pitchingTeam` for the pitcher states. That would need braces around each case body or more declarations at the top, because C# switch sections share one scope. It would also reshape a large method. Renaming the shared local to the neutral `team` is the smaller step. It keeps the existing rule that each case assigns the local before reading it. Once the shared name is gone, the at-bat case can take the accurate name `batterTeam` for its own local, since that local really does hold the batting side (visiting in the top half, home otherwise). The apology in the pitcher comment can then go. The useful first sentence, that the home team fields in the top half, stays.

The scope is every use of the old shared local and every use of `batterTeam2`:
- the pitcher info dialog call and its `getByID(team.Pitcher)` lookup;
- the fatigue and struggling checks and all four `ShowChangePitcherPopup` calls;
- the `ShowChangePitcherSelectionPopup` call;
- the pinch hitter lookups of BattingOrder, NextBatterSlot, BattingBoostID and RosterData subs;
- the matching pinch runner lookups;
- the RosterData.GetID loop in the at-bat case.

Missing one is the main risk. If an old `batterTeam` reference is left in a case before the at-bat one, it would fail to compile there. Inside the at-bat case it would silently bind to the new local. Because `batterTeam` is declared in that case and C# switch sections share one scope, a use in a later case that assigns it before reading it would also compile, silently binding to the new local. The compiler catches slips only in the cases before the at-bat one.

Nothing outside the method should need to change, because these are locals. I should still search the partial class for anything that shadows or reuses `team`, and for a field with that name the new local might hide.

Since this is a pure rename, a test should pin down that behaviour is the same. The pitcher dialog should still show the home team's pitcher in the top half. The change-pitcher popups should show the visiting pitcher when the inning half is Middle. Pinch hitter candidates should still come from the batting team's subs. The at-bat setup should still find the batter's roster position on the batting team. A clean compile covers most of this.